Two acting-pack tests build time lines that use effect resources without preloading them. Test 9160 uses the 'aura' effect but preloads only the model. Test 9161 has an empty preLoad while using the camfx and aura effects. This means a step may be waiting on a resource load when it fires. The fixtures should preload every effect their time lines use, so each test checks only time-line behaviour.

The fixture for pack 9160 preloads a single type 1 resource, '/model/act'. Its time line then plays the 'aura' effect on MobId at time 100, before an ACT_SAID event and a type 10 step. The fixture for pack 9161 preloads nothing, but at time 0 it spawns a model from '/effects/camfx' on target 7 and plays 'aura' on MobId. When the acting system meets an effect that was never preloaded, it probably has to fetch it on demand. That makes the first steps depend on load timing instead of the times written in the time line, which is not what these tests are meant to measure. I am correcting the fixture data rather than the test assertions or the player. The time line starts only after preLoad arrives, so putting the resources there is the intended contract.

For 9160 I add '/effects/aura' as a type 1 entry after the model. For 9161 I list both '/effects/camfx' and '/effects/aura', and add a comment explaining that the time line starts once they have arrived, so no step waits on a load. I still need to check that '/effects/aura' is the right resource name for the 'aura' effect name. The tests should then show every time-0 step firing at its scheduled time with no load-related delay. The end positions and event order asserted later should stay as they are.